In GuideAnimEvent, the two animation-event handlers flip the image's fill direction by copying fillClockwise into a throwaway local and then assigning its negation. This is noise next to the "Switch Direction" comment. The toggle should read as a direct flip, with the same behaviour, as part of a wider tidy-up of redundant temporaries.

Both handlers in GuideAnimEvent check that _image is not null. They then read _image.fillClockwise into a local bool b, write !b back, and invoke OnChangeSprite or OnChangeSpriteEnd if a listener is attached. The local is used once and does nothing else, so I can collapse each toggle into a single assignment of !_image.fillClockwise. The result is the same because the property is read once before it is written, exactly as now. I'm leaving the null guard, the comment and the event invocations alone.

I'm not pulling the flip into a shared helper. The two handlers differ only in which event they raise, and a one-line toggle doesn't justify another method. The same kind of cleanup is going into FlyLife, MiniGame_Training, TrainRoleSpray, GameRoleSpray and GameController. For a test, I'd fire each handler twice and confirm fillClockwise alternates and the matching event fires each time.